The cloud configuration loader hard-codes its fallback values as string literals right where each parameter is read. These include the storage warning fraction, the modem poll period, the various polling and retry intervals, the grant type, the fallback periods, the idle-time backoff list, the help and dashboard flags, and the media upload limit. Other parts of the app that need the same defaults cannot refer to them, so copies can drift apart. The loader should take these defaults from one shared, named place. The values and the loading behaviour must stay exactly as they are today.

Today the settings-loading block fills `_detailsConfig` by calling `LoadParameter(ref el, KEY_..., default)` once per setting. Each default is a literal written inline: "0.85" for the upgrade warning level, "3000" for the modem poll period, "10", "360", "15" and "180" for the interval settings, "true" for updating the app from SNC config, the grant type URL, "3000,5000,10000" for the fallback settings, and a twelve-number string for the idle backoff. Two boolean flags go through `Boolean.TryParse` with defaults "true" and "false". The media upload limit passes `0.ToString()` into `Int64.TryParse`. The values themselves are fine. The trouble is that they exist only as anonymous literals inside this method. Anything else that needs "what is the default poll period" either copies the number or guesses.

I want every one of these literals to come from a single defaults holder, `ConfigDefaults`, which lives in the `Infrastructure.SubstrateModel.CloudConfig` namespace. I'll reach it through a using directive. That namespace is not this file's own `JalvaRia.SyncDrive...` namespace, so I still need to check that the type exists there and has the members I expect: `DEFAULT_UPGRADE_STORAGE_PERCENTAGE`, `DEFAULT_MODEM_POLL_PERIOD`, `DEFAULT_GRANT_TYPE`, `DEFAULT_POLLING_BACKOFF`, and the rest. One is named `DEFAULT_KEY_UPDATE_APP_FROM_SNC_CONFIG`. The extra `KEY_` in that name is unclear, but I'll use it as it is rather than rename it here. I'm moving only the defaults into the holder. The `KEY_...` element names stay in this class, because they describe this loader's XML layout and are not shared policy.

I'm not turning the defaults into typed values such as ints, doubles and bools. The code itself shows why not: the surrounding comments explain that values are stored as strings and parsed by their users. Changing that would ripple into every consumer of `_detailsConfig`. So the string-typed defaults stay strings. The media upload limit is the one exception: its constant appears to be numeric and is turned into text with `.ToString()`, just as the old `0.ToString()` was. If that constant is a long or int zero, the string passed in is still "0".

The main risk is a value that drifts during the move. Every constant has to match the old literal exactly, character for character. That matters most for "0.85", the grant type URL, the comma-separated fallback list and the twelve-number backoff string. A stray space in those would change how consumers split or compare them. The boolean defaults need the same care. If `DEFAULT_DEPLOY_LOCAL_HELP` came out as something `Boolean.TryParse` rejects, deploy-local-help would silently become false. The existing quirk stays as it is: a present but unparsable value gives false even when the default is true. The calls that fall back to carrier values, such as `_detailsCarrier.serviceURL` and `helpURL`, keep their dynamic defaults and are not part of this move.

Nothing else in this file needs to change. Afterwards it would be worth searching the project for other copies of these literals, for example "3000,5000,10000" or the backoff string, that could now point at the shared constants. I'd leave those for a separate pass and keep this one a pure refactor.

A test should load a configuration element that has none of these keys. It should assert that each resulting field on `_detailsConfig` equals the literal the loader used before: the strings above, `deployLocalHelp` true, `Dashboard` false, and `mediaUploadLimit` 0. A second test with every key present and holding explicit values would confirm that the config still overrides the defaults.